The Time Axis indicator draws no session separators on ordinary intraday charts. With 8 divisions, a 60-bar session gets no separators at all, even though it could be split into sections of 7 bars. Separators should appear whenever a session has at least one bar per division, both on the chart and in the indicator's data output used for signals. The file also needs to build against the renamed enumeration members that the related indicator and system files now use (indicator type, line style, parameter type, periodicity).

Both `Plot` and the data routine compute `nTBDiv = CInt(Int(nClosingNumTBDiv / Me.ParameterValue(0)))`, which is the number of bars per section. They then draw only when `nTBDiv > 0` and `Me.ParameterValue(0) <= nTBDiv`. The second test compares the division count with bars-per-division. That means a session needs roughly divisions × divisions bars before anything is drawn. The existing comment says as much: with 8 divisions, a 60-bar session has 7 bars per section and gets nothing. A typical 8-way split therefore needs at least 64 bars per session. That is the cause of the missing separators.

The intent is clearly "at least one bar per division", so the parameter should be compared against `nClosingNumTBDiv`, the session's bar count, not against `nTBDiv`. I am keeping the `nTBDiv > 0` guard. For a positive parameter it already implies the new condition, since the integer quotient is positive only when the bar count reaches the division count. Keeping both makes the intent explicit, and the change stays minimal in the two places that must agree. I am not reworking how `j` walks from `nSessionOpenBar`. With 60 bars and 8 divisions the walk should simply step every 7 bars, and the comment will be rewritten to describe that.

The same condition appears twice, once in `Plot` and once in the routine that fills the indicator data. Both must change together. Otherwise the chart would show separators that signal generation never sees, or the reverse. Edge cases to keep in mind: a session with fewer bars than divisions still yields `nTBDiv = 0` and draws nothing, which is right. A division parameter of zero would divide by zero. I am not addressing that here, but it probably deserves a look.

The rest of the file has to follow the enumeration renames that the sibling files now use. `enuIndicatorType.Relative` becomes `enuIndicatorTypeLevel`, and `enuLineStyle.Solid` becomes `enuLineStyleSolid`. `Range` becomes `enuParamTypeInteger` and `OnOff` becomes `enuParamTypeBoolean` in `enuParamType`. `enuPeriodicity.Intraday` becomes `enuPeriodMinutes`, in both the `Plot` early return and the data routine's early return, which still happens before the ReDim. These are mechanical, but they should be checked against the enum definitions, which were probably renamed elsewhere. The main risk is that minute periodicity is not an exact match for the old intraday value, for example if there are separate tick or second periodicities.

A test should take a 60-bar minute-based session with 8 divisions. It should pin down that separators now appear, spaced every 7 bars from the session open, and that the plotted positions match the indicator data output. A second case should use a session shorter than the division count and confirm that no separators are produced. Non-minute data should still return early from both paths.